In the bookings and cancellations report, the user column should show who made each booking. Today it shows the name of the user who cancelled the reservation. For reservations that were never cancelled, the column comes out empty. Staff use this report to see who took each booking, so the column should name the booking's creator whether or not the reservation was later cancelled.

The report's SQL builds the `username` column with a correlated subquery on SdUsers. That subquery joins on `SdReservations.Cancel_UserID`. For active bookings this is presumably null, so the subquery returns no row and the column is null. For cancelled bookings it names the canceller, not the person who booked. The report already carries cancellation data separately, with `CancelDate` in the select list. So this column is probably meant to be the booking user, and the reservation's `UserID` is the right key.

The smallest correct fix is to change the join condition to `SdUsers.UserID=SdReservations.UserID` and keep the Lastname-space-Firstname concatenation as it is. I'm not adding a second column for the canceller, since nothing asks for one. If a canceller column is ever wanted, it can be added separately. Reservations without a `UserID` still produce null, as before.

The existing report test needs a reservation with a `UserID` and a matching SdUsers row. It should then assert that the row contains the name formatted as "Lastname Firstname", which pins down both the join and the ordering.